In the settings "set" command handler, the mode-to-boolean logic and the result construction go through throwaway locals (a temp value, then a result variable) that add nothing. I'd like the handler to read more directly, with unchanged behaviour: a toggle still reports the new value.

At present, when request.Mode is not None, the handler evaluates a switch into a local named temp. Toggle negates existingBoolean, On gives true, Off gives false, and anything else throws InvalidOperationException. The code then copies temp into value. At the end it builds a Result with Path from poco.ToString() and Value from value, stores it in result, and returns it. Neither local does anything, so I can assign the switch expression straight to value and return the new Result directly. I'm keeping the switch expression, including the throwing default arm, because it already states the mapping clearly.

The semantics stay identical. Value is still captured by the lambda and read after it runs, and the comment about returning the written value still holds. The window command has the same kind of redundant local copy (localWindow) and gets the same tidy-up. Existing tests on Toggle, On and Off, and on the reported Path and Value, should pass without change. One worth having checks that Toggle reports the negated boolean.